When a flat popup menu is opened from a flat button, the button doesn't show that its menu is open. Callers also have to add items and attach click-to-close handling themselves. The opener should stay toggled while the menu is shown and untoggle when it hides, however it hides. Adding an item should close the menu on click by default.

Today the menu class has a ShowMenu that takes an opener, a hide path that sets Visible to false, and a protected AddClickCloseHandler that hooks CloseOnClick onto a control's Click. Nothing ties the menu's visibility back to the button that opened it. Callers probably toggle the button by hand and forget to reset it on every close path. I want a ShowHere(opener) entry point that calls ShowMenu and sets opener.Toggled to true. I also want a public SelectorToReset property. I mark it DesignerSerializationVisibility.Hidden so the designer doesn't persist a runtime reference. I reset the button in OnVisibleChanged rather than in the hide method. That way, a close by item click, by code, or by any other route that clears Visible all untoggles the button.

One thing needs a look. ShowHere doesn't assign SelectorToReset itself. Either ShowMenu sets it, or callers must set it, or the button never untoggles. A public Add(Control) puts the item in Controls and wires the close handler. Per the comment, ExplicitHide suppresses the close, but that check has to live in CloseOnClick, so I need to confirm it does. A test should open via ShowHere, click an added item, and assert the opener ends untoggled. It should also assert the menu stays open when ExplicitHide is set.